The COM wrapper classes, Request among them, implement and return interfaces from the brirelia namespace rather than from brirelia.com, where the wrappers and the COM-visible Session now live. COM clients should get one consistent set of interfaces from a single namespace.

Request is declared in brirelia.com, but it implements brirelia.IRequest and brirelia.IWrapperBase. It gives NativeObj as an explicit member of brirelia.IWrapperBase, and getChildRequest returns brirelia.IRequest. The new Session and TableColumnCollection in brirelia.com use the unqualified ISession, IWrapperBase and ITableColumn, which resolve inside brirelia.com. If Request stays on the old interfaces, then a Session-rooted object graph hands out objects that do not match the interfaces the rest of the layer exposes. Utils.CheckWrapperForNativeNull probably expects the brirelia.com IWrapperBase as well.

The fix is to requalify everything in Request to brirelia.com: the base list, the explicit NativeObj implementation, and getChildRequest's return type and cast. The alternative, unqualified names, would match Session, but I'll keep full qualification to stay consistent with the other wrappers in this style. Only the managed interface names change; the native brirelia.O2GRequest stays as it is. RequestFactory's signatures, including ITimeframe, already have the same treatment. A test should check that getChildRequest returns an object castable to brirelia.com.IRequest and that the native child is reachable through brirelia.com.IWrapperBase.NativeObj.